Reconnecting a device can throw a NullReferenceException when the online-peripherals updater, the peripherals sync, or the configured node was never created or has already been cleared. Reconnect should go through in those states and still reach the owner's ReconnectDevice, so the device comes back online instead of failing.

The reconnect path first calls CloseReconnectUpdaters, which calls Close on m_onlinePeripheralsUpdater and m_onlinePeripheralsSync and then unsubscribes UpdateOnlinePeripherals from TranslatorConnection.TranslatorStatusChanged. After that it disposes WorkflowManager.Configuration.ConfiguredNode and calls m_owner.ReconnectDevice. All three objects are dereferenced without a check, so if any of them is null (probably because reconnect fires before setup finished, or after a prior teardown) the exception aborts the method. Then ReconnectDevice does not run, and if one of the two updaters is null the event unsubscribe does not run either.

I'll use null-conditional calls on the two Close calls and the Dispose. That way a missing object is simply skipped and the rest of the sequence runs as it does now. I prefer this to an early return, because the owner still has to rebuild the connection, and the event unsubscribe is harmless when nothing is subscribed. Where these fields get assigned and cleared still needs a look to confirm which states are reachable. A test should start a reconnect with each of the three objects null and check that ReconnectDevice is still called and nothing throws.